Under Mono, the archive form (Archivio) is laid out for a large screen, and the tables inside its panels are not shrunk when the form is scaled, unlike under .NET. Its panels are also rebound to different records each time, and bindings that get removed stay active. On Mono the panel tables should scale with the form, and removed bindings should stop taking effect, so the archive stays usable on smaller screens.

The constructor of Archivio only calls InitializeComponent, and the form relies on the default ScaleControl. According to the summary comment I'm writing, .NET shrinks the panel tables by itself when the form scales, but Mono does not, so the tables keep their large-screen size. I'll override ScaleControl, call MyBase.ScaleControl first, and then call ScalaTabelle(Me, factor) only when Type.GetType("Mono.Runtime") is not Nothing. That guard keeps .NET from scaling the tables a second time. Hooking ScaleControl, rather than resizing once in the constructor, means the reduction uses the same factor the framework applies and runs whenever scaling happens.

The panels are rebound to different records each time, so bindings that get removed have to be switched off. I'll call SpegniLegamiTolti(Me) right after InitializeComponent. Both helpers probably live in a shared module that is changing too, so their behaviour still needs a check. A test should confirm that the tables scale on Mono and are unchanged on .NET, and that a removed binding no longer writes to its old record.